When the app is offline and one favourite signal has no cached real-time row, the values for the signals after it show up under the wrong signal. Each cached value should stay with its own signal. A signal without a stored value should show no real-time data.

In offline mode the manager fills realTimeResult.realTimeValues from GetFromDatabaseAsync(signals). That method calls _iRealTimeRepository.FindAsync(signal.PID) for each signal. It appends the row only when it is non-null, and when FindAsync throws it logs the exception and appends nothing. So the returned list can be shorter than signals. Callers probably pair the two lists by index, so after any gap every later value moves onto the previous signal. I want the list to line up with signals position for position. The simplest fix is to always add the result, including null, and to add null in the catch as well. Returning a dictionary keyed by PID would also work, but it would change the shape that consumers of realTimeValues expect.

Consumers then have to handle null entries. The view model probably already decides IsVisibleRealTime from whether a value exists, but I still need to check that it tests for null rather than relying on the list length. A test should delete the cached row for the first favourite (FT-101), go offline, and open the signals view. It should then assert that the signal order is unchanged, that FT-101 shows no real-time value, and that the second signal's value carries the LT-104 TAG.